Folder names, file names, registry paths and XML labels for the extension (TSEP) installer are typed as string literals again and again across the objects code. The same names, such as the uninstall flag file, the manifest file, the "Extensions" folder and its subfolders, and the SharedDLLs registry key, show up in several places. If one copy is edited and another is missed, the writer and the reader of a file stop agreeing, and that is hard to notice. Each of these names should be defined once and used everywhere, with no change to any path, key or file name the installer uses today.

Right now this utility class builds every path from literals. The versioned records folder is dataDir plus "Extensions". Its children are "Installed", "To be installed", "TSEP Logs", "Stored messages", "Cancelled installations" and "Invalid installations". The uninstall flag is a file named "RemoveExtensionOnStartup". The Tekla Structures executable is found by looking for "teklastructures.exe". Shared-file reference counts live under the SharedDLLs key, and installations are listed from two software key paths, one under Brimeto and one under Tekla. The holding-folder moves pass "Cancelled installations" and "Invalid installations" again as bare strings, so they repeat the names the getter methods already use.

The real risk is that these strings are duplicated across files. The uninstall flag is created here, and the package listing code checks for the same "RemoveExtensionOnStartup" by its own literal. "Manifest.xml" appears in both the listing code and the installer's copy step. The SharedDLLs path is written four times in this file alone, twice inside log messages. If any one of these drifts, flagged packages stop showing as pending removal, or a log message names a key the code never opens.

I plan to gather these into named constants. Folder names that file-handling code also works with go into FileUtilities. Installer-specific names go into TepObjectConstants: the log and stored-message folders, the flag file, the app name, the registry paths, the "Work_TSEP" name, the macro extension, the icon, manifest and uninstall record names, the XML labels, and the default version limits. The "InitializeEnvironment" attribute name belongs on TepProduct, because it is a product attribute and the packaging error message refers to it. I could add private constants in each class instead. But the same names cross class boundaries, so per-class copies would keep exactly the drift this work is meant to remove.

The values have to stay byte-for-byte the same. The registry paths and the setup suffix are verbatim strings that contain doubled backslashes. The constants must hold that exact text, or behaviour changes silently. Whether the doubled separators were ever intended still needs a look, but that is a separate question and I will not change it here. The macro check also needs care. EndsWith uses its default comparison, while LastIndexOf uses CurrentCultureIgnoreCase. I will swap only the literal and leave each comparison as it is. The same goes for "Work_TSEP", which is still matched with InvariantCultureIgnoreCase. The segments "nt" and "bin" in the executable search are not part of this pass. The validation placeholders, version "5.0" and the data dir under "l:\\teklastructures\\teptest", move into constants with the same values.

Other files change with this one. The package listing code reads the icon, the uninstall record, the manifest and the flag file. The product class reads and writes the TEP node, the Min and Max version elements and their defaults "2016.0" and "2099.1". The installer uses the Tekla_TEP temp folder and the manifest copy, and the packager logs the InitializeEnvironment hint. Each must point at the shared definitions, not keep its own copy.

Tests should pin the resolved values rather than the constant names. Each path getter should return dataDir combined with the same folder text as today. Flagging a package and then listing with onlyShowPackagesToRemove should still find it. GetMacroRuntimeFilePaths on a ".cs" path should still give the four sibling paths ".dll", ".cs.dll", ".pdb" and ".cs.pdb", and it should return null for any other extension. A serialised product should still carry the same attribute and element names.